The noise station's update logic is hard to read. The computed noise level sits in a variable called `test`, and the red end of the colour scale is spelled out as a hand-built RGB value. Please tidy it so the code says what it means, as part of a wider readability pass. The displayed noise, the background colour and the too-loud behaviour must not change.

Today the `NoiseStation` update puts the distance to `selAcft` into `test`, reuses that variable for the rounded noise (`maxNoise` minus distance times `offset`), and floors it at 40. It then maps it to a 0–1 factor between 30 and 90 to lerp the background from `green` to `red`. It writes the value into `currNoiseLevel` and the label, and calls `AircraftTooLoud()` once the value goes above 60. The name `test` hides what all of that is about, so I'll rename it `noise` throughout. I could split distance and noise into two variables, but a pure rename keeps the arithmetic and rounding exactly as they are. For `red`, `new Color(255/255F, 0/255F, 0/255F)` is (1, 0, 0) with the default alpha of 1, which matches Unity's `Color.red`, so the built-in reads better at no cost. I'm leaving `green` alone because it is a custom shade.

I'm deliberately not touching the branch logic or the thresholds in this pass. The lerp range and the 60 cutoff keep their current comparisons. The other scripts getting similar naming and instance-access tidy-ups still need a look to confirm they are also free of behaviour changes. A test should confirm that for a few distances the label text, `currNoiseLevel`, the background colour and the single `AircraftTooLoud` call are identical before and after.